The stock-code entry box that the scanning forms share is held in a field called `bu`, and the source-warehouse box in some forms is called `bt`. The names say nothing about what the fields hold, so code such as the stock/plate checks, the plate lookup query and the auto-post path is hard to read and easy to get wrong. Please give these fields clear, descriptive names across every form that uses them. Nothing should change for users: scanning, adding, posting and plate lookups must behave exactly as they do now.

In this form the stock-code box comes from `cChain.CreateStockCode()` and is stored in `bu`. That field then carries most of the form's work. `PerformPost` checks its text to decide whether to auto-add a pending entry. The add handler passes `bu.Trimmed` to `ItemList.AddPlateToList` or `ItemList.AddStockToList`. Validation runs `gmdlChecks.CheckStk(bu, false, false)`, and the plate path uses `gmdlChecks.CheckLP(bu)`. The value is escaped and put into the `MStockCode` where-clause of the XML query. The field also gets focus after clears, after adds and when `cbCreateParent` is checked. A reader has to trace the field back to `CreateStockCode` to learn that `bu` means "stock code or plate box".

The problem is naming, not behaviour. The same field is used in several other forms: the transfer form's `Clear`, the receipt form's save and post paths, and a plate/stock list form. So it is probably declared once in a shared base class, and every subclass reads it through that one declaration. The warehouse box `bt` in the transfer form has the same kind of name. I'm renaming `bu` to `tbStdStock` and `bt` to `tbStdWhse`. These names follow the `tb` prefix already used by `tbQuantity`, `tbLot`, `tbSerial` and `tbBin`, and they say that these are the standard stock and warehouse boxes.

I could leave the field alone and add a well-named property in the base class that returns `bu`. That would leave two names for one control, and new code would still pick either one. A local alias in each form has the same problem. A plain rename of the declaration and every use is the only option that leaves one clear name. A rename is also mechanical and easy to check, so there is little reason to do anything more clever.

Since the rename touches the base declaration, every use has to change at once, or the project won't build. That includes the casts such as `(TextBox)bu` in the plate/stock list form and `(TextBox)this.bt` passed to `cChain.CheckBinsByWhse`. It also includes the `this.bt.LostFocus` handler wiring in the transfer setup code. The handler method `tbWh_LostFocus` keeps its name, because only the field changes. The compiler will catch anything I miss, since these are field accesses. It won't catch uses in text, though: code that looks a control up by field name through reflection, or designer or resource files that mention `bu`. Those still need a search. I also need to check that no local variable or parameter named `tbStdStock` or `tbStdWhse` already exists in a subclass, because one would quietly hide the field after the rename.

The edge cases are the ones the code already handles, and they must not change. In this form, the `ChainAddToPost` flag is reset on every failed stock check, so an auto-post doesn't run after a bad scan. In the transfer form, the null checks on the warehouse box cover the case where `bWhseFlag` means the box is never created. The receipt form checks `TextLength` on both the stock and quantity boxes before saving. All of these keep the same conditions; only the name they read through changes.

For testing, the main goal is to show that behaviour is unchanged. The project has to build cleanly. Then a test should cover the main flows: scanning a stock code and a plate into the box and pressing Add, posting with a pending entry so the auto-add path fires, rejecting an invalid code with the "Invalid stock code or plate" message, and the plate lookup query carrying the escaped text. In the transfer form, it should check that focus and the default warehouse are still set correctly with and without the warehouse box.